The VWAP indicator metadata class holds parameter keys and labels for deviations and the time period, but it never describes the indicator itself. It has no name, no title, no output lines and no defaults. So VWAP cannot be listed or added like other indicators. It should appear under "other" and draw its middle, upper and lower lines on the source chart. By default it should use two deviations each way and a daily reset.

Today the VWAP metadata class only exposes constants: NumDevUpKey, NumDevDownKey and TimePeriodKey ("TimePeriod", shown as "Period"), plus their display texts. Nothing passes a short name, a title, providers, a path or parameter definitions to the base metadata. I am giving MACD and Stochastic constructors in the same pass, so I want VWAP to follow that pattern. It calls base with "VWAP" and "Volume Weighted Average Price", and a TransformProviderList of the middle, upper-line and lower-line providers from the Transform.Vwap namespace, which needs a using.

Unlike MACD and Stoch, all three VWAP lines target DestinationPanelType.SameAsSource, since VWAP is plotted over price. The path is PathOther, not PathOsc. The deviation parameters run from 0 to 100 with a default of 2. The period is an enum parameter typed by VwapIntervals and defaults to Day, declared the same way Stoch declares its MAType parameters. I pass no default input type, because VWAP reads OHLC bars. A test should check the three provider types, that every panel is SameAsSource, and the parameter bounds and defaults.